On the frmSimsa form, the txtSilyun1 text box does not react to the user. Entering it does not select the existing text. Pressing keys in it does not trigger the key handling. Leaving it does not clear and hide it. The code for these behaviours exists but never runs. The box should select its text on entry, process key presses, and reset itself on leave, as the form intends.

In frmSimsa, txtSilyun1_Enter, txtSilyun1_KeyDown and txtSilyun1_Leave are ordinary private subs with event-handler signatures, but nothing attaches them to the control's events. Enter is meant to set SelectionStart to 0 and SelectionLength to the text length. KeyDown reads eventArgs.KeyCode and does its lookup. Leave blanks the text and sets Visible to False. None of this happens. The same gap shows up in other forms: frmSimsaTotal and frmSimsaList have cmbSaup_Leave, and frmEDI has a Form_Unload whose signature has to become a FormClosed handler.

I'll add Handles clauses for txtSilyun1.Enter, KeyDown and Leave. That keeps the wiring next to each method, matches the WithEvents style the designer normally uses, and avoids scattering AddHandler calls through the constructor or Load. Before doing that, I need to check that the designer file declares txtSilyun1 WithEvents, since Handles won't compile otherwise. I also need to confirm nothing already attaches these handlers with AddHandler, or each event would fire twice. A test should focus the box and check the text is fully selected, send a key and check the KeyDown path runs, and move focus away and check the box ends up empty and hidden.